On a machine whose RAM or video memory is larger than every entry in the quality matrix, picking a preset throws an IndexOutOfRangeException instead of choosing one. High-memory machines should get the largest configured row's preset, so quality selection works on hardware beyond the matrix's top row.

Today GetQuality filters the rows down to those whose ram is at least the machine's value, turns the result into an array and indexes [0]. It does the same for vram inside the chosen row's video entries. When the machine has more memory than every row, the filter is empty and [0] throws. The comment even documents that throw. Since the rows must already be in ascending order, the natural fallback is the last row. The same holds for the video entries: taking the last one means the biggest configured tier. So I'll take the first match, or the last element if there isn't one, at both levels.

QualityItem is probably a class, so a missing match comes back as null and a null-coalesce to Last() works. If it were a struct this would need a different check, so that's worth confirming. An empty matrix or empty video array still throws, now from Last(), and I leave that as it is. The comment needs to describe the new behaviour. The test should build a single row with ram and vram just below the system's values and check that the High preset from that row is applied.